After a message box is answered through its callback, it closes on screen but the manager still treats it as open. For example, answering "No" on the exit prompt means a single back press no longer brings the prompt up again. Answered boxes should be fully released so the next request behaves normally.

ClosingMessageBox clears mi.resultCallback and then closes the panel directly. It calls ScreenManagerEx.Instance.ClosePanel by name when useEx is set, and ScreenManager.Instance.ClosePanel with the panel otherwise, before it invokes the callback. That path never touches msgboxNameStack or curPendingMsgBoxItem, and the doc comment even says so. The panel disappears, but the manager's bookkeeping still lists the box, so a later back press does not reopen the exit prompt straight away.

ClosePending already does this kind of close and updates the stack and pending item. I'll route through ClosePending(mi.panel.name, false) rather than add stack cleanup next to the two ClosePanel branches, which would duplicate it. I still need to check whether ClosePending handles the useEx split itself and what the false argument controls. The callback stays cleared first and is invoked after the close, so a reentrant open from the callback sees clean state. I'll update the doc comment. The exit-game test should tap No and then assert that one Escape reopens the box, replacing the press-until-open loop.